The in-game leaderboards misbehave in several ways. "Feet Traveled" and the test board show each other's scores. Opening a board that has no entries throws an error. A player name with a comma in it is cut in two, and part of the name lands in the score column. The board is also drawn on a fixed one-second delay, whether or not the fetch has finished or succeeded, and failed score uploads are not reported. Each board should show only its own data, drawn after its fetch succeeds, and empty boards and comma names should display correctly.

In the fetch callback, "Feet Traveled" clears and fills listOfLeaderboard_TestData, the same list that "TestLeaderboard" uses. UpdateScoreBoard reads that list for both names as well. Whichever board was fetched last wins, so one board can show the other's rows. The fix is to give "Feet Traveled" its own public list, listOfLeaderboard_FeetTraveledData, and use it in both the fill and the draw branches. That matches the pattern the other boards already follow. I could gate a shared list by name, but that would just be a second list in disguise.

The timing is the deeper problem. The method starts the UpdateScoreBoard coroutine just after the call to EasySteamLeaderboards, outside the callback. bFailed is only set inside the callback, so when that check runs it is probably still false if the callback arrives later. The board then gets drawn whether the fetch fails or not. The coroutine also assumes the list is refilled within a second. I'll move the bFailed check and the StartCoroutine call to the end of the callback, so drawing starts only after the list is refilled and only when the fetch did not fail. I'll keep the one-second wait inside UpdateScoreBoard, because the other boards rely on it already, and update its comment to say it is now started by the callback.

Empty boards crash in two places. The "TestLeaderboard" branch logs listOfLeaderboard_TestData[0], and UpdateLeaderboardOnScreen logs sLeaderboardData[0]. Both index an empty collection, which throws before anything is drawn. I'll guard both logs so they print an empty string when there is nothing to show. With an empty array, the drawing loop simply doesn't run, and the name and score rows keep whatever text they already had.

Each entry is stored as name + "," + score, and UpdateLeaderboardOnScreen splits it on every comma. A Steam name like "A,B" then gives "A" as the name and "B" as the score, and the real score is lost. The score is written last and is a number, so the last comma is always the separator. I'll split with LastIndexOf into two parts and keep everything before it as the name. Every entry we build contains at least one comma, so nComma is never -1 for data from the fetch. I'll also update the comment in the "ReactionTime" fill loop so it says "last comma".

Upload failures are silent right now. The callback reads resultCode and does nothing with it. I'll log a message whenever it isn't ESL_ResultCode.Success, in the same style as the existing "Failed Fetching" log.

The test that covers an unknown board should also cover an empty one. After uploading to and showing "ReactionTime" and waiting, it should show "TestLeaderboard", which has no entries, and wait again. Nothing should throw, and the rows should still hold Ann's "ReactionTime" data before the unknown-board step runs. I'll rename the test to reflect both cases. More tests should pin down three things: "Feet Traveled" and "TestLeaderboard" show their own data independently, a name with a comma shows whole with the right score, and a failed fetch leaves the rows untouched. Whether an unknown name sets bFailed or falls through still needs a look, since that decides whether a draw is started for it.